Closing the alliance dialog does not fully clean up its event subscriptions. The mass-message and join-alliance handlers stay attached after the mediator is removed. Stale handlers can fire on a dead mediator or run twice when the dialog is reopened. All subscriptions should be released on removal.

In AllianceDialogMediator.OnRemove, after base.OnRemove(), the mediator detaches a long list of static AllianceDialog events: OnSendMessageHandler, OnAllianceGiftHandler, OnEditNoticeHandler, OnAllianceMembersHandler, OnOpenMarketHandler and others. OnMassMessageHandler and OnAllianceJoinHandler are not in that list. The mediator presumably subscribes to both during registration, so they outlive it. Because these events are static on AllianceDialog, each reopen of the dialog probably adds another subscriber. Old mediators are also kept alive by the references. One mass-message or join action could then trigger several handlers, some on a mediator whose view is already gone.

The fix that matches the existing pattern is two more -= lines: one beside OnSendMessageHandler and one beside OnAllianceMembersHandler. I'd still check the registration method for any other += that has no matching -=. A test should open and close the dialog more than once, then fire the mass-message and join events and confirm each handler runs exactly once and never on a removed mediator.